The keyboard, mouse and headset player controllers each carry an identical copy of the sleep/awake logic. They all start asleep, wake on AwakenRequest, go back to sleep on SleepRequest, and hold the rotate and translate vectors at zero while asleep. Any fix or change to that behaviour has to be made three times. I want one shared implementation, so that each local controller only describes how its own input becomes animator calls.

Today OculusPlayerController derives directly from AbstractPlayerController. It builds its own Sleeping and Default states in InitStateMachine and starts in Sleeping. Its Update returns early if playerContainer or playerAnimator is missing. Outside Default it zeroes the rotate and translate vectors, and only in Default does it read the gaze and the mouse button. The keyboard and mouse controllers contain the same block word for word. I'm pulling the state machine and the Update gate into an abstract LocalPlayerController. It keeps Update private and calls a protected abstract UpdateInput only when the state is Default. Oculus, Keyboard and Mouse then override just UpdateInput. I prefer a template method to making Update virtual. That way no subclass can forget the null checks or the zeroing while asleep. The NPC controller keeps its own richer state machine and stays off this base.

The behaviour has to stay the same. A null _currentState still counts as asleep. The zeroing still happens every frame while asleep, and a SleepRequest taken in Default still leads back to Sleeping. The class summary can drop the "asleep until AwakenRequest" note, since the base now documents it. A test should check three things for each subclass: it starts in Sleeping, input is ignored and the vectors are zero until AwakenRequest, and input drives the animator after AwakenRequest.